Several local variables and parameters in the Game class have names that do not match what they hold. This makes the pooling and helper code harder to read and easy to misuse. GetGeneric takes a "projName" even though it pools any registered component, not only projectiles. GetShortPostFix takes a misspelled "finaName" when it receives a short type name. FireBalloonsCR counts balloons in a variable called "numConfetti". Each should be named for what it actually represents, and behaviour must stay exactly the same. Similar misleading names in other classes are being cleaned up alongside this.

GetGeneric looks up a queue in genericPoolInctive by name. If there is no queue yet, it creates one and calls MakeGeneric with the prefab from genericPoolPrefabs. If a queue exists but is empty, it also builds from the prefab. The key it uses everywhere is a parameter called projName. The doc comment and the dictionaries are generic, so "projName" probably survives from when the pool held only projectiles. I want to call it genericName to match genericPoolPrefabs and MakeGeneric. GetShortPostFix switches on "finaName", which reads like a typo, and the caller just above passes a value named shortName. I'll use shortName there. In FireBalloonsCR, numConfetti copies amount and bounds the loop that fills the Balloons list. It should be numBalloons.

These are purely local renames: parameters and locals only. The method names, signatures by type, the dictionary keys passed in and the return values all stay the same. One wrinkle is the parameter names in GetGeneric and GetShortPostFix. C# callers could pass them as named arguments (projName: or finaName:). I still need to search the project for any such call, because that would stop compiling. Positional callers are unaffected. Within GetGeneric I have to rename every use in both branches that call MakeGeneric, including the name passed as the last argument. A missed one would simply fail to compile, so I'm not worried about a silent mix-up. The "genericPoolInctive" spelling is a field name used elsewhere, so I leave it alone to keep this a local change.

The same kind of cleanup runs in other classes: followers in Gang, writer in XMLUtil, choice in Enviro, mapProgress in MapManager, and GameMetadata in TinyGPS, which avoids reusing the name Game. There is nothing new to test beyond confirming the build succeeds. Existing behaviour still holds: pooling by the same key, the same postfix strings such as "T" for Transform, and the same balloon count for a given amount.